When the device drops the TCP connection while the tool is connected, the next command sent from the form throws from the network write instead of being handled. The socket is also left half-open, because the close routine only closes a client that still reports itself as connected, and a failed connect attempt never closes its client. Sending should instead show " Connect Error", stop polling, close the connection and return the buttons to their start state, so the user can reconnect or close the window cleanly. Separately, received Shift-JIS two-byte characters display as garbage and should display correctly.

SendDataSet encodes the text as ASCII and calls m_NetworkStream.Write with no protection. Once the peer has closed the connection, that write eventually throws. Nothing catches it there, so the failure escapes into whatever button handler made the call. SocketClose closes the stream and client only when m_TcpClient.Connected is true. After a drop, Connected reads false, so neither is closed, yet the fields are still cleared afterwards. The connect failure handler has the same leak: it nulls m_TcpClient without closing it.

I will catch the failure inside SendDataSet itself rather than in each caller, since every command path goes through it. On failure it sets LabelReciveWork to " Connect Error", disables timerSocket, calls SocketClose and calls PDSA_CommButtonEnable(0). For that to actually release the socket, SocketClose has to test m_TcpClient for null instead of testing Connected, and the connect failure path should close the client before dropping the reference. The existing comment about repeated closes being harmless still holds, but for a different reason, so it needs rewording. One caller sends "ADRS 0" and "MONDSP 0" and then re-enables the communication buttons. If either send fails, it must not re-enable them, so it should return when m_TcpClient has become null. The second send after a failed first one probably hits the same handler with a null stream and only repeats the cleanup, but I should confirm that SendDataSet does nothing else with the stream first.

The receive display feeds single bytes through HexBytes into Encoding.GetEncoding(932).GetString. A two-byte Shift-JIS character therefore gets decoded half at a time. A Decoder held in a field keeps the lead byte between calls and emits nothing until the trail byte arrives. Because it is a field, the state also survives across receive batches. A two-char output buffer covers the most one byte can release.

The test should use a loopback listener that accepts and immediately closes. The first write may not fail at once, so it should click CommandOutOnBt a few times with short pauses. It then asserts the " Connect Error" label and the disconnected state. After that it should reconnect against the same listener, let the peer drop again, and raise form closing to confirm that shutdown over a dead connection does not throw.